Upgrading from the old product should keep its settings file. Today the settings backup step never finds the old product installed when the installer database cannot be queried (for example with no WMI under Mono), so it never copies anything. Installed programs should count.

The test comment in this file says BackupAppSettingFile has no installer database to ask (no WMI under Mono), so the product named by OldProductName always counts as not installed. The step then never writes Backup_Settings.xml, even on a machine where the old product really is there. I want the check to go by the list Windows keeps of installed programs: the Uninstall keys under HKLM, matched on DisplayName. That list can be read without WMI, and the client tool check probably uses the same kind of lookup to find the old client tool. Whether the 32-bit registry view also needs reading still needs a look.

The test should pin both sides. With no matching entry, nothing is copied, because the folder may not belong to the old product. After an Uninstall key with DisplayName "Old CB " plus the test name is created, the backup holds "old". Settings that already exist must stay as they are. I make OldProductName unique per run so it cannot match a real program or another test's key.